Every Excel import and export routine in the teacher-side forms ends by releasing its interop objects with the same long inline line: a Marshal.IsComObject check followed by Marshal.ReleaseComObject. That line is repeated for ranges, worksheets, workbooks, the Workbooks collection and the Excel application, across many files. This makes the cleanup noisy to read and easy to get slightly wrong when copied. It also means any change to how COM objects are released has to be made in dozens of places. The release behaviour should live in one shared place, and the existing behaviour should stay the same.

Right now, each routine in this class that reads an Excel file closes its objects from the inside out. It releases the range, then the worksheet, then the workbook after Close(false, ...), then the Workbooks collection after Close(), and finally excelApp after Quit(). After that it calls GC.Collect(). The export routines save with SaveAs, release wb, and release excelApp after Quit() in the cleanup path. Every release is the fully qualified guarded pair `if (Marshal.IsComObject(x)) Marshal.ReleaseComObject(x);`. The same pattern shows up in the other CorpusManage forms and in WriteStuExer, so this is duplication across the project, not something local to one file.

I'll route all of these through a single helper, WriteSysUtil.ComObject.Release. It has to keep the same semantics: check IsComObject, then call ReleaseComObject once. The range != null guard around range and the excelApp != null guard in the export cleanup stay at the call site, and the release of worksheet and the others stays as it is today. I'm choosing a small static helper over a loop of FinalReleaseComObject or a disposable wrapper. Either of those would change reference counting, or would force me to restructure code that carefully orders Close/Quit before release, and I don't want that ordering to shift. The assignments to null afterwards and the GC.Collect() stay where they are. For a null argument, the helper should behave like IsComObject does today. That probably means I need to check whether it throws or returns false, and keep the same behaviour.

Other forms still need the same substitution, and I should grep for any leftover inline occurrences. A test can pass a plain non-COM object to Release and assert that nothing throws. After an import and an export, manual checking should confirm that no EXCEL.EXE process lingers.